The tips dialog can advertise the game the player is already playing, because the catalog lists this build's own product alongside the others. Cross-promotion should show only other products, so that a player is never shown, or sent to a store page for, the game they already have.

Right now initTipsDialog walks Katalog_GameSaveLoad._StoreAppData.productList. It adds every entry whose productNews is false to dataProducts, along with a parallel "none" title and an empty sprite slot. Nothing filters out the current game, so if the catalog includes this build's own product, it lands in the rotation and can be tapped. The fix is to also skip any entry whose textField01 equals _Product_Name. The summary comment on initTipsDialog needs to say this too. I'm matching on textField01 because the catalog test already reads product names there (for example "WORD_HUNT"). Probably that is the same key _Product_Name is meant to hold, but I need to confirm they use the same format. The parallel lists are still built inside the same condition, so indices stay aligned. If nothing is left after filtering, the existing rule of creating no button or loading animation still applies.

The tips test picks a link by the index of the product_N button. With the own entry dropped, its table loses "own" and becomes memory-match, word-hunt, tower-stack. That pins down that the slots shift and that the own product is never offered. The test data probably has to keep one entry matching the build's product name for this to be exercised.